The Frame6 Mini-C project the wizard generates hangs at startup. The startup code waits on a 0xFF value, but the T16 interrupt handler only clears its flag and never advances Second, so the wait never ends. The generated interrupt should advance Second every 16th T16 tick so the program gets past startup.

The generator writes an Interrupt routine bracketed by pushaf and popaf. Its T16 branch only clears Intrq.T16 and leaves a "User can add code" placeholder. Its comment says as much: the handler only clears the flag. The startup code above it waits on 0xFF, and the new comment says that wait ends once Second advances, so with nothing advancing Second the generated program stalls. My fix is to have the handler increment Adj_32K_Flag on each T16 tick and mask it with Hz_1S -1. Per the comment, that makes ZF true on every 16th tick, and then I increment Second. Those variables and the constant are probably already declared elsewhere in the generated Frame6 code; I still need to confirm that. I keep the new statements inside the pushaf/popaf pair, because touching A and ZF without saving them would corrupt the interrupted code. I also update the comment to describe what the handler now does.

A test should generate Frame6 with CodeType.MiniC, read Demo.C, and assert that the "if (ZF) Second++" line appears after "void Interrupt", so the wait can finish.